Pressing confirm twice quickly on the hazard-only entry of the main menu starts the single-player flow twice, because the second press lands before the menu has gone away. One confirmation should start exactly one run, and later presses should do nothing until the menu is left.

Today the main menu reacts to every confirm press on the hazard-only entry. Moving into the next state is not immediate, so the menu stays live for a short time after the first confirm. A second press in that time probably sets off the same transition again, and the flow enters MenuStates.Single twice. That can duplicate setup or the scene load. The cause is that nothing marks the choice as already taken. I want the menu to latch once a choice is confirmed and ignore further confirms, rather than adding a time-based debounce to input in general. A debounce would slow real navigation elsewhere and would only narrow the window, not close it. The latch has to clear when the menu is entered again, so a later visit still works.

The test should start the game, subscribe to FlowControl's OnNewState, and count transitions into Single. It then navigates to the entry and presses ActionA on the first pad twice. Each press sets the value, steps, releases and steps again, so the input system sees two distinct presses. The count should be exactly one.